The branch system cannot read the mail (SMTP) settings stored under a code such as "001", and it has no way to store a branch setting, such as the withdrawal amount, or to change one later. Screens that send mail or check per-branch limits need both. A missing mail code or a setting from another branch should come back empty rather than fail. Changing a setting should keep its identity and not create a second row. I want this behaviour covered by the repository tests that run against the real databases, so it stays correct.

The configuration repository tests currently prepare only the equipo, configuracionimpresoras, impresionsucursal and sucursal tables, and they cover printers, branch print data and the equipment type. Nothing reads configuracioncorreo by code, and nothing reads or writes configuracionsucursal. I am adding a mail-settings read on the existing configuration repository and a new repository for branch settings, probably with a domain model and contract wrapping it. I then need tests that fix the behaviour. The test constructor must also prepare configuracioncorreo and configuracionsucursal, so each test starts from clean tables.

For mail, I insert one row under '001' and check every field except the code in a single joined string: server, port, user, password, sender address, sender name, and the SSL flag, which should read True after the tinyint converts to bool. I also check that code '002' gives null, because callers need to tell "not configured" apart from an error.

For branch settings, I have guardar do an insert with "on duplicate key update" on descripcion and valor. I prefer that over a separate update keyed by idConfiguracionSucursal. A caller then needs only the branch and the code, and the row's id stays stable. This depends on a unique key over idSucursal and codigo in configuracionsucursal, and I still need to check the schema for that. The affected-row count is the main edge case. A fresh insert reports 1, so the test asserts exactly 1. An update through the duplicate-key path reports 2 when values change under MySQL's default counting, but this depends on connection flags, so the second save only asserts a count greater than 0.

The test then has to pin down four things after the change. The id is the same as before. The value now reads "1500". idSucursal comes back as a long, so the test compares it with 1L in an object array. The same code asked for branch 2 returns null, which shows the read is scoped to the branch and not only to the code. Before the first save, the lookup must also return null.